The gift-bundle confirm box in the shop stacks up button handlers. Every time it is filled for a bundle, its cancel and OK buttons keep the handlers from earlier fillings. After a few opens, one press can close the panel several times or buy an earlier bundle again. A press should act only on the bundle currently shown.

In ConformItemListPanel, both fill paths add a fresh lambda to cancelBtn.onClick and ok.onClick each time they run. One path is the one that builds the "是否消费 … 魔石 礼包" text from info.Amount. The other builds the CurrentPrice/OriginalPrice text. The panel object is reused, so the lambdas pile up: a second or third opening leaves every earlier handler attached, and each one captures its own bundle's info. The comment at the first path even admits that every earlier handler runs on each press.

The fix is to clear the runtime listeners on both buttons right before adding the new ones, in both fill paths. Guarding with a "first time only" flag would not work, because the captured bundle changes on each fill. RemoveAllListeners only drops listeners added in code. Persistent Inspector calls stay, and the host setup elsewhere probably relies on them to hide the box on cancel or OK. A test should open a bundle, press OK, then open it again and press cancel. It should check that only one order exists, that nothing is granted twice, and that the box ends up hidden.